The unpacking code for raw, array and map values adds explicit long casts before its available-bytes checks, even though the language already widens the length. This clutters the length checks and hides their intent. The code should read more simply while the checks and results stay the same.

In `Unpack`, the Raw16/Raw32/FixRaw, array and map branches each call `CheckAvailable` with `reader.Length` cast to long first. The map branch computes `2L * (long)reader.Length`, because each entry needs at least a key byte and a value byte. Elsewhere the same value is cast to int for allocation and counting, so `reader.Length` is probably an unsigned 32-bit or narrower integer. That type widens to long implicitly, which makes the explicit cast noise. I'll drop it in all three calls. This matches a small readability pass elsewhere in the project, where getters lose needless temporaries.

The main risk is the map check. With `2L` as the left operand, the multiplication still happens in long arithmetic, so a maximal length cannot overflow before the comparison. I'll confirm that `reader.Length` really is a type that converts implicitly to long. If the cast were the only thing allowing the code to compile, removing it would stop the code compiling. The casts to int for the dictionary capacity and count stay as they are. A test should check that truncated raw, array and map inputs are still rejected, and that a map header with a very large length fails the check rather than wrapping around.